The enabled-state check for an action throws a null reference exception when no frame is active, for example when the last document is closed or before any document is opened. In that case it should not crash, and the action should be treated as enabled.

The current check calls HwordFrameManager.Instance.ActiveFrame three times in one expression and dereferences it each time, for Marker, ActiveView.GetViewProxy() and Document. It then passes those to HwordActionManager.GetInstance().UpdateAction. When ActiveFrame is null, the first dereference throws. This probably happens when UI update polling runs during startup or after the last window closes. The method already falls back to returning true when UpdateAction doesn't handle the action, so returning true with no frame matches the existing default rather than inventing a new policy.

I'll read ActiveFrame once into a local HwordFrame, return true when it is null, and otherwise use that local. Reading it once also avoids getting different answers if the active frame changes partway through the expression. I'm not guarding frame.ActiveView here. Whether it can be null for a live frame still needs a look. A test should cover two cases: with no active frame, the method returns true without throwing, and with an active frame, it still returns whatever isEnabled UpdateAction reports.